When a rule is posted through the REST API's rules endpoint with a list of rights, reading the rules back does not give those rights for that rule. The rights sent with a rule should be stored against it and come back when the rules are listed.

The rules handler saves each posted rule with DBAddEditRule and then loops over rule.Rights, calling DBAddEditRight2Rule(rule.ID, right) for each one. Other callers and the method itself probably expect the right ID first and the rule ID second. If so, the link gets written the wrong way round: the rule ID lands in the right column and the right ID in the rule column. Listing the rules afterwards then finds no right for that rule, or pins it to some other rule. The fix is to swap the arguments at the call site. Changing the method's parameter order instead would disturb every other caller, and those should still get a look to confirm their order matches.

I'll add a round-trip test. It logs in as admin, posts rule 50 with Rights [7], reads rules/ back, and asserts that the rule with ID 50 has exactly [7] as its rights. Then it deletes the rule and logs out so later tests start clean.